The local SQLite database behind the pull loop, the upload and the CSV export has only one test today: the shared context stores requests and bars and refuses a duplicate bar. Nothing checks how the local context writes dates and times to the file or whether they read back the same. The same goes for the rules that clean bars before saving and that fill in exchanges and primary exchanges from InstDesc. A quiet change in any of these would corrupt or mislabel stored data. Tests should pin down what each of them does now.

The one test in LocalDatabaseTests sets `Setting.useLocalDb`, points `Credentials.dbConnectionString` at a fresh temp file and works through the shared `ApplicationDbContext`. More tests will need that same setup, some of them with InstDesc rows already in the file. So I'll pull the temp-path expression into a small `newDatabaseFile` helper and reuse it in the existing test. A `localDatabaseWith(params InstDesc[])` helper will switch to the local database, create a fresh file, call `EnsureCreated`, add the rows and return the open context. A new GUID file per test keeps the tests apart.

For storage, `ApplicationDbContextLocal` reads its path from `Setting.localDbAddress`, not from the credentials string, so that test sets that setting instead. I'd rather not trust EF to check itself here. After saving a RequestAndStatistics, I'll open a raw `SqliteConnection` and read `FromDate`, `ToDate`, `LTD`, `StartTime` and `EndTime` as strings. The strings I expect are what the local context writes today. `FromDate` comes back as "2024-01-02 00:00:00", with a time part. `ToDate` and `LTD` are plain dates, and the two times are "09:30:15" and "16:00:00". That `FromDate` differs from the other two dates is unclear to me. The mapping probably treats it differently, and I'll look at it later. For now the test records what is on disk, so any change to the storage format shows up. A second context then reads the row back and compares the `DateOnly` and `TimeOnly` values, so text that can be written but not parsed back also fails the test.

`HistoDataDuplicateId.clearHistoDataForDbIntegrity` needs no database. I'll give it two bars with the same key but different closes, a null entry, and a bar at the same time with a different `BarSize`, each with an ID set. Expected: the null goes, the first of the duplicates stays (close 101), the bar with the other bar size stays, and every ID is cleared. The method takes a second argument that I pass as `(object)null`. Its role is unclear to me, but the cast picks the overload.

`PrimaryExchangeAdder` matches on symbol and currency together. Two InstDesc rows for SHOP, one in CAD on TSE and one in USD on NYSE, show that currency matters, not just symbol. I'll also add a request for XYZ with no InstDesc match that already has "ARCA" as its primary exchange. Today it comes out null, so the adder replaces what the request had rather than leaving it alone. The test records that as current behavior. Whether it should stay so is a separate question.

`Exchange.addExchange` has several paths. USD options get SMART, CAD options get CDE, CASH gets IDEALPRO, and a USD stock with no InstDesc match falls back to SMART. A blank stock exchange is filled from InstDesc, and "NYSE ARCA" comes out as "NYSEARCA", so the space is dropped. A request that already has ISLAND keeps it, yet still gets primary exchange NYSE from InstDesc. I'll assert exchanges and primary exchanges as two ordered sequences, so a wrong entry shows its position.

Since SettingsAndUtilitiesTests sets static `Setting` values too, these tests share global state. Each one sets what it reads right before using it, and the fresh file per test keeps the database side apart. Running the test classes in parallel could still clash on the shared statics. That needs a look if tests start failing at random.